The settings form code does not build against the shared settings class. It refers to tab IDs, registry key names, list item counts, gadget and character list items, wallpaper and message types, and a gadget record that the class does not define, or defines under other names. A few helper values are also missing, such as an "enabled" status to pair with the existing disabled one. The form code and the settings class need to agree on one set of names and values, so that the project compiles and everything reads and writes the same registry values.

The settings class holds only static and const members: application status values like APP_DELETED and APP_DISABLED, DELETED_ORDER, ITEM_NOT_SELECTED, the registry key paths, and the tab IDs such as HOME_ID and STAMP_ID. The form code around it uses its own names for some of these: Setting.TABID_STAMP, Setting.Regkey_SUBLCD, Setting.Regkey_SUBLCD_Setting, and a bare Regkey_SUBLCD_Setting_Home. It also leans on types nobody declares, among them TabItems, GadgetItems, a per-gadget record with ID and path fields, and Setting.LISTITEM_NUM. So the two sides have drifted apart, and the project cannot compile.

Where a real constant already exists, I will point the callers at it rather than add aliases. TABID_STAMP becomes STAMP_ID, Regkey_SUBLCD becomes REGKEY_SUBLCD, and the Home key becomes REGKEY_SUBLCD_SETTING_HOME. Two names for one value is how this kind of drift starts. Where nothing exists, I will add it to the settings class so the values live in one place. That covers APP_ENABLE = 1 next to APP_DISABLED, LISTITEM_NUM defined as MAX_CHARANUM, WP_STATE_NONE_WP = 0, THEME_WALLPAPER_PC = 5, and Regkey_SUBLCD_Setting_App = "\\App", the prefix of the per-app subkey that ends in a two-digit ID.

For the enums, the values matter more than the names, because they are compared with or written to registry DWORDs. TabItems is defined from Setting.HOME_ID, JISHO_ID, STAMP_ID, FRAME_ID and GAME_ID, so a cast such as (int)TabItems.Home can never differ from the constants. WP_Satete.Remove is built on WP_STATE_NONE_WP, and MAG_Get_Type.Brightness on SLMgr_BRIGHTNESS, for the same reason. WallpaperType keeps 5 as the file-specified list entry and 255 as the saved user image. GadgetItems and charaItems start with Nothing at 0. That suits the loops, which run from 1 to below GADGET_NUM or LISTITEM_NUM and so skip the "none" entry. GadgetItems.GADGET_NUM therefore works out to 4, with three real gadgets. The setting-type enums, ClockGadgetType and CharaType, go inside Setting. The list-item enums, TabItems and the gadgetSetting struct go at namespace level, because that is how the callers write them.

Some names look odd: DeskopStyle, WP_Satete and Calender. The callers probably spell them this way, so I will keep the spelling for now. Renaming them belongs in a separate pass that covers every reference.

Other places also need attention. Every remaining reference to the old TABID_* and Regkey_SUBLCD* names must move to the existing constants. I have moved them in the form files I am editing, but other files still need a check. I also need to confirm that MAX_CHARANUM and SLMgr_BRIGHTNESS exist in the settings class as compile-time constants, because the new const and enum initializers depend on them.

A test should first show that the project builds. It should then pin down the mappings that touch stored data:
- each TabItems member cast to int equals its Setting ID;
- GadgetItems.GADGET_NUM is 4 and the Nothing entries are 0;
- WallpaperType.NoWallPaper is 5 and UserImage is 255;
- APP_ENABLE and APP_DISABLED are 1 and 0;
- the settings key joined with Regkey_SUBLCD_Setting_App and a two-digit ID gives the path the app subkeys use.